Drawing calls for tokens, tiles, the cursor, power-up icons, the end-of-level marker and the HUD pass the anchor to `gfx_drawImage` as a bare number. In this file that number is almost always `3`. Nobody can tell from the call that `3` means "centre the image on x and y". That makes the rendering code hard to read and easy to get wrong when someone adds or edits a draw call. Every centred draw should say what its anchor means by name, and what appears on screen must stay exactly the same.

Every `gfx_drawImage` call in this file takes an image index, x and y, an anchor value and a final argument that is `0` in most places and `browseArrowRotate` for the browse arrow. The anchor is a raw integer. Here it is `3` nearly everywhere: the token cases from `img_TOKEN_FIRST` through `img_TOKEN_FIRST + 7`, the stone tile, the base image 1372 under each arrow power-up, the frozen overlay 1185, the explode shine, `img_END_AREA`, the cursor, the chain-power images, the power-up indicators, the browse arrow, and the whole HUD block built on `powerupHudPosX1` to `powerupHudPosX4`. All of these are drawn centred on the point given, so `3` plainly stands for horizontal-plus-vertical centring. Nothing in the call says so.

The problem is readability and upkeep, not a rendering bug. Without a name, whoever edits this code has to remember or look up what `3` means. A slip to a nearby number would still compile and would only show up as a misplaced sprite. Some other files use `20` as their usual anchor, so the same meaning problem exists across the project. I want one shared vocabulary of names. I'll put `ANCHOR_HVCENTER` in for `3` here, and `ANCHOR_LHCENTER` in for `20` where the other files use it.

I am only renaming. The constant has to hold exactly `3`, so that every call produces the same pixels as before. I need to check where the constant is defined and confirm that its value really is 3 before relying on it. Computing offsets at the call sites, or adding a separate centred-draw helper, would mean more churn and more chance of a behaviour change. A named argument keeps the signature of `gfx_drawImage` as it is.

The boundary needs care. The arrow overlays drawn with image 1373 use anchors `10`, `6`, `33` and `17`, each with its own last argument. I am deliberately leaving those numbers alone in this pass. They are different anchor combinations, and I don't want to guess names for them. The final argument also stays untouched everywhere: the `0`s, `browseArrowRotate`, and the `0 | 4` used in another file. It is a separate parameter, not part of the anchor. The case labels such as 65544 and 3841 and the `(type & 128)` frozen check are not touched either.

Other files carry the same pattern. Where `3` is the anchor it becomes `ANCHOR_HVCENTER`, and where `20` is used it becomes `ANCHOR_LHCENTER`. The identifier must be visible everywhere the game classes call `gfx_drawImage`, including the partial classes in the namespace. Any remaining bare `3` or `20` anchors in files I haven't gone through still need a search. The literals `36`, `40`, `24`, `8` and `4` elsewhere should stay as they are unless they are given names deliberately.

For testing, what matters is that output is unchanged. A test or assertion should fix `ANCHOR_HVCENTER` at 3, and `ANCHOR_LHCENTER` at whatever value `20` was, so that a later edit to either constant can't silently shift sprites. A visual check should cover the token and stone tiles, the frozen overlay, the arrow power-up bases, the cursor, the end-area marker, the browse arrow with its rotation, and all four HUD power-up slots and the selector. All of these should sit exactly where they did before.